Several WinForms designer files still carry default or misleading control names. In the tag custom name form, the small line under the header that reads "Change tag custom name" is called `label1`. Elsewhere there is a `pictureBox1` holding the software logo, and a "Custom save" menu item whose name says "quickSave". These names make the code harder to read and search. I'd like each control named for what it actually is, with no change to how anything looks or behaves.

In this form's designer file, the header panel `pnlHeader` holds three controls: `lblHeader`, `pbxIcon`, and a label still named `label1`. That label docks to the top and uses a 9pt Microsoft Sans Serif font with left padding. Its text is "Change tag custom name", so it is really a sub-header. The name `label1` tells a reader nothing, and it doesn't match the prefix style already used by `lblHeader`, `lblTagID` and `pbxIcon`. I'll rename it to `lblSubHeader`.

The rename has to be made everywhere the designer file mentions the control. That means the field declaration, the constructor call in `InitializeComponent`, the `pnlHeader.Controls.Add` call, the section comment, and each property assignment. The `Name` string should change to "lblSubHeader" as well, so the designer and the runtime agree. I'm leaving every property value alone: dock, font, location, padding, size, tab index and text stay exactly as they are, so the layout doesn't change. I'm doing a rename rather than deleting the label, because the label is shown to the user.

The form's code-behind probably doesn't reference `label1`, but I still need to check. Any leftover reference would fail to compile, which at least makes the problem obvious. I'm doing the same cleanup in sibling forms. `pictureBox1` becomes `pbxSoftwareLogo`. `quickSaveContextMenuItem` becomes `customSaveContextMenuItem`, with its click handler renamed to match. The grid's `CellDoubleClick` handler gets a name that matches the event it's wired to. No behaviour test applies here. A successful build and a quick look at the header in the designer are enough to confirm nothing moved.